Tests that need the player at a given experience level currently reach into ExperienceModule's private "State" field by reflection and overwrite Level. That is brittle: a rename or restructure breaks the tests, and it skips whatever the module does when the level changes. Tests should set the level through the shared logic command layer instead, the way they already buy slots.

Right now the submarine slot tests, plus a UI test that taps the buy button, set the level with GameRun.Field<ExperienceModuleState>(GameRun.Module<ExperienceModule>(), "State").Level = 5. That ties each test to a private field name and the state type, and it changes the value without going through the module. If the module ever raises an event or checks anything on a level change, the tests never exercise it. Slot purchases in the submarine slot tests already go through SharedLogicCommand.SubmarinesModule, so the level should go the same way: SharedLogicCommand.ExperienceModule.SetLevel(5).

That command probably does not exist yet. I have to add it in the experience module's command surface, and it should only be reachable from test or debug builds. Then I replace every reflective write in the test files. The assertions stay as they are. BuyNextSlot still has to move SlotsCount from 3 to 4 and cut soft money from 1100 to 900, which shows that level 5 really unlocks the purchase. I also need to check whether SetLevel should reset experience points or fire level-up side effects such as rewards. Those would change the money balances these tests assert.